The backing field for the checkbox widget's check event is named `bc`. The name says nothing about what it holds, so anyone reading the custom add/remove accessors or the code that raises the event has to work out from context that it is the list of check subscribers. Please give the field a descriptive name, including in the comments that refer to it. Behaviour must stay exactly the same, so subscribers see no difference.

The field `bc` is a private `CheckedEventHandler` delegate. The event's add and remove accessors update it with a compare-exchange loop. Each one reads the current value, uses `Delegate.Combine` or `Delegate.Remove` to build the new one, and calls `Interlocked.CompareExchange` with `ref bc`. If another thread changed the field in the meantime, the loop retries. Further down, after the texture is chosen, the setter checks `bc` for null and invokes it with `this` and `val`. The only problem is readability. `bc` is cryptic, and the comment inside the add loop repeats the name, so the comment is no clearer than the code. I'm renaming the field to `checkHandlers`, which says it holds the handlers for the check event.

I'm keeping this a pure rename. I could also restructure the accessors or copy the delegate into a local before the null check when raising the event, but that would change behaviour, which this task is not about. Every use of the field has to change together: both `ref` arguments to `CompareExchange`, both initial reads, the null check, the invocation, and the comment in the add loop. The field is private, so code outside this class probably can't depend on the name, though a quick search for other references is still worth doing. A test should confirm that subscribing, unsubscribing and changing the checked state still call the handlers exactly as before.